When a curve from a mirrored xref is copied into the host drawing, the copy is wrong. Arcs from an xref inserted with a mirror transform come out as the complementary arc instead of the same quarter arc, and the clone path does not work as intended for xref objects. The host copy of an xref lot line must match it in length, start point and sweep, including under mirroring.

The helper first tries to clone the xref definition curve into the host's current space, and only falls back to rebuilding the geometry if that clone fails. Right now it calls WblockCloneObjects on hostDb. The source objects, though, live in the xref's own database, so the call has to be made on xrefDefinitionCurveId.Database, with the host current space as the owner. That keeps the clone path as the first choice and avoids needless drops to the geometry fallback.

In the fallback that builds an Arc, the code transforms the centre and the end points, takes the normal n, and computes the start and end angles in the OCS plane. An Arc always sweeps counter-clockwise from start to end around its normal. A reflection reverses the orientation, so with sa and ea in that order the wrong side of the circle gets drawn. I check whether the transform is mirrored by seeing if the transformed X cross the transformed Y, dotted with the transformed Z, is negative. When it is, I swap the two angles.

The test should clone a quarter arc centred at (10,0) with radius 5 under an x mirror. It should assert a length of 5π/2 and a start point of (−10,5). Non-mirrored inserts must keep their current behaviour.